The gameplay cycle test checks only basic init, pause, resume, game over and quit. It does not cover three behaviours: pausing is ignored while the consumable power popup is open, a normal game over shows the normal results popup, and a game over on a tutorial level restarts straight away without pausing. Without tests, any of these could break unnoticed.

The test today runs InitGame(GameMode.Normal), pauses and resumes, calls GameOver(false) and runs a few frames. It checks that the game is paused, quits, and compares the recorded events to "reset", "init Normal", "over", "quit". I want it to cover more behaviour in the same run. With a ConsumablePowerPopup open, PauseGame should leave GameCycle.paused false. I have to close that popup through UIPopupManager.GetPopup before the existing pause check, or that check will fail. After the normal game over I also want to check that ResultsNormalPopup is open.

For the tutorial case, I build a platform named "Tutorial_01" with GameplayScene.Platform, then trigger game over and run three frames. The game should restart by itself and not wait on results. The four events already recorded stay in the list, so I take the next three with GetRange(4, 3) and expect "over", "reset", "init Normal". The game should end up unpaused. I am probably relying on the level name to mark a level as a tutorial, and that still needs a look in the game cycle code.